Several identifiers across the player and its socket library are misspelled or unreadable, and that makes the code hard to search and maintain. Examples include FilePerecntComplete, SendTextEventHanlder, GetAvailbleSocket, RomoveSocEvent, plaformSpec and treeMusicExpandeSelected, along with the form's two private handler fields named only "ad" and "ae". Anyone grepping for "Percent" or "Handler" misses these, and the two-letter fields don't say which event they back. I want all of them spelled correctly and named descriptively throughout the project, with no change in behaviour: subscriptions, locking and UI-thread marshalling should work exactly as they do now.

The main form keeps two private System.EventHandler fields, ad and ae, each behind an event whose add and remove accessors lock on the form. The comments say what they are for. One backs the custom-init subscription, which is invoked through Invoke(ad) after a one-second sleep on the startup path. The other backs the auto-reconnect subscription, raised after socket error 10004, which StartRefresh marshals onto the UI thread through Invoke(ae). The field names say none of this. I'm renaming them to customInitHandlers and autoReconnectHandlers. They are private, so only their own accessors and the two Invoke call sites need to change. The lock(this) bodies and the Invoke calls stay the same apart from the name.

The other names are plain typos, and some of them cross file boundaries, which is where the real coordination is. FilePerecntComplete is a public event on the socket manager in LanleVo.Sockets. The form subscribes to it in the connect setup, so the declaration, the raise in OnFileReceivePercentComplete and the subscription all move to FilePercentComplete together. The form's own pair, OnFilePerecntComplete and OnFilePerecntCompleteUI, gets the same correction. The first wraps the second in a MethodCallInvoker, so both names change at once.

SendTextEventHanlder is a delegate type that lives in its own file. The library form declares its OnSendText event with that type, and the main form constructs one when it subscribes. All three places move to SendTextEventHandler. A neighbouring file's doc comment also mentions the type by name, and it should follow so the cross-reference stays accurate.

Inside the socket manager, GetAvailbleSocket and RomoveSocEvent are private. GetAvailbleSocket has one caller and RomoveSocEvent has two, plus mentions in comments; the InitSocket summary says RomoveSocEvent must detach the same set of events. I'll update the comments along with the code so that a search for the new names finds every reference. In the library form, plaformSpec and treeMusicExpandeSelected are private too, each called from within that form. The expand method has two call sites in the check-handling code.

The one real risk is anything public that other assemblies or other parts of the project might bind to by name. FilePercentComplete and SendTextEventHandler are public, so the rest of the project still needs a search for the old spellings, including designer files and any reflection or string-based wiring. I'm not adding compatibility aliases. Keeping a misspelled public member alive would defeat the purpose, and the whole solution builds together. The remaining renames are private, and the compiler will catch any site I miss.

There's no behaviour to assert, so the test is mostly that the solution compiles and no old spelling survives a text search. Beyond that, a quick check should confirm the wiring still holds. A file-transfer progress update should reach OnFilePercentCompleteUI on the UI thread. The library form's send-text event should still reach formLibrary_OnSendText. StartRefresh should still run the auto-reconnect handlers on the UI thread.